When the host runs the app headlessly from an input script, its console log shows scene loads and server calls but nothing about sound. Input scripts and the tests built on them cannot tell which audio clips the app started. The log should name each audio clip as it starts, so scripted runs can confirm that the expected sounds played.

At startup the host already writes a "[host] scene … loaded" line through a handler on SceneManager.sceneLoaded, and the job tests read that output to check ordering. Nothing in the host reports audio. As the comment I'm adding puts it, the audio service plays its clips on timelines, so the one reliable place to see a sound start is PlayableDirector.Started. I won't try to hook an AudioSource. I'll unsubscribe the handler before subscribing it. Run can be called several times in one test process, and this keeps the handler from being registered twice and printing duplicate lines.

The handler takes the director's playableAsset as a TimelineAsset. If it is some other asset or null, it falls back to an empty sequence. Otherwise it walks every output track's clips and prints "[host] audio " plus the clip name for each AudioPlayableAsset whose clip is set. Timelines with no audio clips print nothing. A test should check that a script which triggers a sound gets exactly one audio line naming that clip.